When two different notification types are scheduled for the same slot (the one-off alarm, or the same repeat day), they interfere. The later one overwrites the earlier one's title and message, so only one reminder fires and with the wrong text. Cancelling one type can also remove the other. Each notification type's alarms should be scheduled, updated and cancelled on their own.

In `getAlarmIntent`, the broadcast intent targets `AlarmReceiver`. The title, message and notification type go in only as extras. The PendingIntent is fetched with request code `repeatIndex + 1` and `UpdateCurrent`. Android matches PendingIntents by request code plus the intent's filter identity: action, data, type, class and categories. Extras are not part of that match. So for two notification types with the same repeat index, `GetBroadcast` hands back the same PendingIntent, and `UpdateCurrent` swaps in the second type's extras. Setting an alarm on it replaces the first, and cancelling it cancels both. The comment claims the notification type keeps them distinct, but as an extra it cannot.

I'll set the intent's action to `notificationType.ToString()` so the type becomes part of the identity. I'm not encoding the type into the request code, because the request code already carries the repeat index. I'll do the same in `getFinalAlarmIntent`. Its request code isn't visible here, so I still need to check it doesn't collide with a regular alarm of the same type. Both would now share an action, since the `_end` suffix lives only in an extra. I'll also fix the comment.

One edge case: alarms scheduled before this change have no action. Cancel calls built the new way won't match them, so they may linger until they fire once. A test should schedule two types at the same repeat index, check each fires with its own title, and check that cancelling one leaves the other scheduled.